When strings or Character values are converted to oracle.sql.CHAR from several threads at once, the shared cached character set in oracle.jpub.runtime.Util can be read and rebuilt concurrently. If connections use different database character set ids, one thread may update the cached id while another reads the cached CharacterSet. A CHAR can then be built with a character set that does not match the id its connection asked for, which silently corrupts data. Each conversion should always use the character set for its own connection's id, while repeated conversions on the same id keep reusing the cached value.

Right now the String branch and the Character branch each check whether the connection's charset id (num3 or num5) differs from Util.lastCsId. If it does, they write lastCsId first and then build lastCS with CharacterSet.make. After that they read Util.lastCS again when constructing the CHAR. These are two static fields updated in two separate steps, and nothing orders them across threads. Another thread can see the new lastCsId while lastCS still holds the old set, skip the rebuild, and use the wrong one. A thread can also finish its update and then read a lastCS that a different thread has just replaced for another id. The comment says the cache exists so repeated conversions reuse one CharacterSet, and that goal is fine. Only the unguarded check-then-act is broken.

I'll hold a lock on typeof(Util) around the comparison, the update and the read of lastCS into a local variable, then build the CHAR from that local outside the lock. The local matters: if I took the lock but still read Util.lastCS again afterwards, the same race would return. I considered caching the id and set together in one immutable holder and swapping it atomically, but that means a new type and new fields. A lock keeps the existing two fields and is short, since CharacterSet.make only runs when the id changes. The lock has to be the same object in both branches. Other readers or writers of lastCsId and lastCS elsewhere in Util probably need the same lock, and I still need to check for them.

A test should convert strings from many threads alternating between two charset ids and assert that each resulting CHAR carries the character set matching its connection's id. It should also confirm that back-to-back conversions on the same id still reuse the cached instance.